Saving the manual fan settings for system fans 3, 4 and 5 damages their settings files. Each save writes the mode and manual speed over the start of the existing file but leaves the rest in place. Any smart-mode settings stored further down are partly overwritten or lost, and leftover text from a longer earlier save stays at the end. Saving the manual values should update only the mode and manual speed. The smart-mode settings already in the file should be kept exactly, so switching between pages never loses a user's fan curve or leaves a corrupted file.

Right now each of the three save routines opens its file at "C:\\PELRAVEL\\Command Center\\SysFanNValue.fan" with File.OpenWrite and a StreamWriter using Encoding.Default. It writes the "SYS Mode" line and the "SYS Manual Mode" line, then closes the writer and the stream. OpenWrite starts at offset zero but never truncates. If the file already holds more than those two lines, which it does once smart-mode data follows them, the new bytes land on top of the old ones. Whatever lies past the new end is left as it was. The result is a smart section with its head chopped off, or a stale tail of mismatched bytes, depending on how long the old and new manual values are.

I'd rather not just switch to a truncating create mode. That fixes the stale tail but wipes out the smart-mode settings completely. Rebuilding the smart section from in-memory values would mean this page knowing the smart values and their format, and it probably doesn't. So before opening for write, I read the existing file with the same Encoding.Default and look for the "SYS Smart Mode" marker. I keep everything from that marker to the end. After the two manual lines, I write that preserved text back, flush the writer so its buffer reaches the FileStream, and set the stream length to the current position. The flush has to come before SetLength, or the length would be taken before the buffered text is written. The existing order of closing the writer before the stream stays as it is.

There are a few edge cases. If the file doesn't exist yet, the preserved text is empty and the two lines are written as before. If the file exists but has no smart marker, the preserved text is also empty, and the truncation now removes any stale trailing bytes. The marker search uses IndexOf on the exact text, so the code that writes the smart section has to keep using that exact text. That writer probably lives elsewhere and still needs a look, to confirm it writes its block after the manual lines and doesn't destroy them in turn. I should also check whether other fans' save routines use the same OpenWrite pattern. The same logic is repeated in all three routines here, and I'm keeping it parallel instead of factoring it out to keep the change small.

A test should start with a file holding manual lines plus a smart section, save new manual values, and check that the mode and speed are updated and that the smart section is byte-for-byte unchanged. It should also start from a file whose old content is longer than the new content and has no smart marker, and check that nothing trails the new lines. Finally it should save with no file present and check that one is created.